Two behaviours have no test coverage today. The first concerns the mission board. An order that is still posted on the board should come back after saving and loading: its paper should appear in the same seat, with the same model, attached to the board. If the order is then left untaken, it should be taken down the next morning like any other expired order, and nothing should remain active or running for it. The second concerns the research institute. Asking for research with too few discs should start nothing, take nothing from the player, and say so. Asking again while a research is running should report that the research is under way. Both behaviours break easily during later rework, so they need tests that guard them.

The suite already has helpers that drive a started game: EnterMain, Board, SleepTillMorning, OpenInstitute, Institute and AskForResearch, plus a Screens fake that records dialogue lines and clicks. What it lacks is a save/load round trip for the mission board and any check of the institute's refusal and busy paths. I want to add two facts that use these helpers and change no production code.

For the board, I sleep once so that recentDeliverOrder is filled, and I take the missionIdNo of the first order. Then I save with Archive.SaveCurPlayer. I destroy the board object and tick the engine, so that the board that comes back is built from the load and is not the old one still alive. After LoadCurPlayer I look the board up again. I check two things: the seat returned by GetMissionBoardItem for that order holds the commerce paper model, and that paper's parent is the new board's transform. The edge case worth pinning is what happens next morning. Every seat should be empty, and the order should be in neither GetMissionActived nor GetMissionRunning. This is probably where a reloaded paper could linger if the restore path skipped the usual expiry bookkeeping. The finally block destroys whatever board the local variable holds at that point, so a failure leaves no stray object behind.

For the institute, I give the player 2 discs, ask, and confirm. I tick a few frames so that any delayed reply can arrive. The last recorded line must be "You have too few discs.", the bag must still hold 2, and curState must stay None. I add one more disc, ask, and click through twice. After a night's sleep I ask again and expect "The research is under way." This checks that a research started with enough discs is still running the next morning and is reported as such. I have not checked whether the exact count needed is 3 or something lower that the first refusal still catches. The test only relies on 2 being refused and 3 being accepted.

Both tests should stay independent of the wider state. Each wraps its object in try/finally and relies on StartedGame and Screens disposal to reset the singletons.